The sandbox host misbehaves when a simulation setup is incomplete or ambiguous. A registry entry in the simulation JSON without a "key" or "name" ends up holding null, which can break later registry lookups and produces nullable warnings. Separately, it is not obvious which `root` fills the "{root}" placeholder in a process image path. Missing key or name should count as empty, and "{root}" should always expand to the host's own root.

When the host applies a successful simulation result, it copies each item of the "registry" array into a `RegEntry`. `Hive` already defaults to "HKLM" through `?? "HKLM"`, but `Key` and `Name` come straight from `Str(r, ...)`, which returns null when the field is absent. Probably `RegEntry` declares these as non-nullable strings and the code that matches or compares entries expects real strings, so a null here can throw later or silently fail to match. I want a missing key or name to mean the empty string. For `Name` that is probably the default value of a key, and an empty `Key` keeps the entry well-formed instead of leaving a null inside. I use `?? ""` at the point where the entry is built rather than guarding every reader. That keeps the fix in one place and matches how `Hive` is defaulted.

In the process-description initializer, `Image` swaps "{root}" with a plain `root`. It is unclear whether that resolves to the host field or to something else with the same name in scope, so I write `this.root` to pin it to the host's root. Other places that construct `RegEntry` probably need the same defaulting, which is worth a look. Tests should check that a registry item with only a hive and value becomes an entry whose key and name are "" and that it can be read back. They should also check that an image containing "{root}" expands to the host's root path.